In the menu, when key-patch mode is on, confirming the cursor on a grid cell that maps to no button makes the game index the button-key table with an invalid value. It can crash or act on garbage. Confirming on an empty cell should do nothing.

When key_patch_flag is set, the select handler looks up check_key_dim_tbl at the cursor position (check_dim_key_csr_x, check_dim_key_csr_y). It puts the result into both i and sys_menu_csr_select_idx, then calls sys_key_chk with sys_button_key[ i, 0 ] and sys_button_key[ i, 1 ]. The dimension table probably uses -1 to mark positions with no button. When that happens, sys_button_key[ -1, … ] is out of bounds. C# throws an exception there, and sys_menu_csr_select_idx is also left holding -1.

I'll guard the lookup. I'll only assign the index and call sys_key_chk when i != -1, so an empty cell leaves the previous selection index untouched. I could clamp or remap -1 instead, but that would fire some unrelated key, which is worse than ignoring the press. sys_key_flg and sys_menu_csr_select are still set as before. Other readers of check_key_dim_tbl probably deserve a look for the same sentinel. A test should press select on a -1 cell and expect no exception and an unchanged index. A valid cell should still reach sys_key_chk.